When a testcase's scope changes from a non-GUI context before the command UI has been updated at least once, the scope change handler crashes with a null reference. Scope changes arriving at any time must be handled without throwing, so that non-GUI updates never bring down the command handler.

TestcaseDO_ScopeChanged skips events whose context is EventContext.Gui. For every other context it stores the sender as m_TestcaseDO and writes GetDomainScopedPlcName() into m_ScopePropertyAdapter.PropertyValue. The comment admits this depends on OnUpdateCommandUi having created m_ScopePropertyAdapter first. Nothing enforces that order, so a scope change from another context can arrive before the adapter exists and dereference null. I add a null guard around the adapter write. I still assign m_TestcaseDO unconditionally, so the latest testcase is kept even when there is no adapter yet.

Creating the adapter lazily inside the event handler is another option, but that would split ownership of the adapter away from OnUpdateCommandUi. It would also need whatever context that method provides, which I should check first. I also update the comment, because the ordering is no longer a hard requirement. If OnUpdateCommandUi probably reads the current scope name when it builds the adapter, a missed value fills in later; I still need to confirm that. A test should raise a non-GUI ScopeChanged before OnUpdateCommandUi runs and expect no exception. It should also check that once the adapter exists, PropertyValue follows later changes, and that GUI-context changes still do not touch it.